When the app runs under Mono, two things in the main window break. Hovering over the "check logs" button shows the audit-failure tooltip for a moment, and then it hides itself right away, so the user can never read the hint that points them to the event log query instead. On the info tab, the homepage link, the blog link and the support mail link do nothing when clicked. The tooltip should stay up while the mouse rests on the button, and each link should open in the desktop's browser or mail program.

Today btnchecklogsMouseHover calls ToolTip1.Show with only the text and the button. That places the tip at the cursor. Under Mono the tip window then sits under the mouse, the button gets MouseLeave, and the tip hides itself. The fix is to pass an offset so the tip opens below the button: x of 0 and y of btnchecklogs.Height, which keeps it clear of any point on the button. Changing the tooltip's delay or turning off the auto-hide would not help, because the cause is where the tip is placed, not how long it is shown. I'll add a short comment saying why the offset is there, so nobody removes it later.

Each of the three LinkLabel handlers passes a bare URL or mailto to Process.Start and counts on shell execute, which Mono can't use to open a URL. I'll launch xdg-open with the address as its argument. That hands the choice of browser or mail client to the desktop and covers the http and mailto links the same way. The LinkVisited lines stay as they are.

For tests, I want one that puts the cursor inside the button, calls OnMouseHover, and checks that the tooltip window is visible, shows the expected text and does not contain the cursor position. For the links, a test can put a stub xdg-open at the front of PATH that writes its argument to a file. Each link click should then record the right address. Since that test changes PATH and the tests share the clipboard and cursor, parallel test runs should be turned off.